The bonus market's items (portal boots, magic bag, fire hammer, immortality amulet, magic key) are missing from the list of level objects treated as items. When one is placed in a level, it does not behave like a droppable item. These items should be picked up and handled like every other item.

The `Scenes` class sorts level prefabs by the component their name calls for. It does this with static name tables: `items`, `monsters`, and `solids`, where solids are LevelObjects that stop a push. `items` holds only the regular pickups, Boots through ExtraLife. The bonus market prefabs use lower-case snake_case names like bonus_portal_boots and bonus_magic_key. None of them appear in any table, so a level containing one probably gets no item component for it.

The simplest fix is to append those five exact prefab names to `items`. I'd rather not add a separate table or a prefix rule for "bonus_". Items and bonus items should behave identically when dropped, and exact names match how the other tables work, including the odd "wall_1" in solids. The names have to match the prefab names exactly, case included.

A test should load each bonus prefab and check that it gets the same item component as, say, Key. It should also check that none of the five names appear in `monsters` or `solids`.